The desktop controller now has to build for .NET Framework 4.8 as well as the newer runtime. The code that answers status queries on the named pipe does not compile there. It must build on net48 and give the same replies on both targets.

The pipe handler reads one line from the server stream, with a two-second cancellation. For REVEAL it shows the window. Otherwise it writes back "running", "stopped" or "invalid" through a StreamWriter. That writer is built with the named argument leaveOpen but no buffer size. This works on the newer runtime, where the buffer size parameter has a default. On .NET Framework the only constructor that takes leaveOpen also requires an explicit buffer size, so the call does not resolve there.

I will pass 1024 as the buffer size. It is a plain positive value that net48 accepts, and it is more than enough for a one-word reply. I am not passing -1, because I don't believe net48 treats it as a default. The rest stays as it is: UTF8Encoding(false), AutoFlush, NewLine "\n", and leaveOpen true, so the reader still owns and closes the stream. The ReadLineAsync call that takes a token still needs a look for net48 too. A test should send STATUS and an unknown message on both targets and check that each gets its one reply line.